The generated protobuf message classes, PBClanSearch among them, are full of casts that do nothing: a MemoryStream cast to Stream before a call, or cast to Stream just to call Close. They make the code noisy and harder to review. The code should read cleanly and behave exactly as it does now.

In PBClanSearch, the byte-array Deserialize overload wraps the buffer in a MemoryStream and then passes it as (global::System.IO.Stream)ms. Serializer closes the stream through (ms as global::System.IO.Stream).Close() before calling ToArray. MemoryStream already derives from Stream, so the upcast to pick the Stream overload of Deserialize is implicit, provided no MemoryStream-typed overload exists that would win instead. That still needs a look. Close is a public virtual member, so calling it straight on ms dispatches the same way. ToArray on a closed MemoryStream still returns the buffer, so the order stays as it is.

The same pattern shows up in many sibling message classes: the Deserialize and Serialize wrappers, (int) casts on an int key, (long) widenings, (byte) on constant literals, and casts on ProtocolParser.Stack.Pop(). The Pop cast is only redundant if Stack is typed to hold MemoryStream, which I should confirm. I'll drop these the same way everywhere. There is no behaviour change to test. A serialize/deserialize round trip of PBClanSearch giving identical bytes, plus a clean compile, should confirm it.